In FrmTransacao, the load and save routines wrap single calls to the database helper in `With classMySQL` blocks. This makes it harder to see which object each call goes to. The calls should name `classMySQL` directly, and the behaviour must stay exactly the same.

Today the load routine opens a `With classMySQL` block just to call `.Consultar(sqlSel, rstTemp, True, True)` and exit on failure. The save routine does the same with `.Executar(sqlSave, True, True, 0)` before showing its "Transação incluída com sucesso." message. Each block stretches over many lines, so a reader has to scroll up to learn what a leading dot refers to. I want to drop both blocks and write `classMySQL.Consultar` and `classMySQL.Executar` with the object named in full. The arguments, the `Exit Sub` on failure and the success path stay untouched.

The main risk is another leading-dot member access hiding inside either block. Once the `With` is gone, that access would no longer compile or would bind to something else. So before removing the `End With` lines I still need to scan both bodies for stray dot-prefixed calls. To keep the change small, I'm leaving the extra indentation as it is rather than re-indenting. A quick check afterward should pin down that loading a transaction and saving it still hit the database and show the same messages.